The OSS upload helper and the waybill PDF push code use vague or misleading local names. A list-buckets result is called `ListFileResult`, a put result is called `rev`, decoded bytes are called `array`, a URL variable says "Form" where "From" is meant, and a parse method is named like a noun. The names should say what each thing holds, with no change in behaviour, so the code is easier to read and maintain.

In `PushExpressPdfToOss` the first call is `ListBucketsAsync("oss-cn-shanghai")`, yet its result is stored in `ListFileResult`. That name suggests a file listing, and its PascalCase looks like a property or type. The result of `PutObjectAsync` is called `rev`, which says nothing. I plan to rename them `listBucketsResult` and `putObjectResult`. I will update each use: the warn log, the `IsSuccess` check, the error message built from `ErrorMessage` and `ErrorResult`, the ETag log line and the return value. The log text, the exception and the return type stay the same. I am deliberately not touching the diagnostic bucket listing itself, even though it looks odd on an upload path. Removing or restructuring it would change behaviour, and this work is only about naming.

The same pass covers `WaybillApi`. `PdfRequestParse` becomes `ParsePdfPushRequest`, a verb name that also stops shadowing its own return type name. `pdfDownloadUrlFormAliyunOss` becomes `...FromAliyunOss` at every use, and `array` becomes `fileBytes`. The parse method is private, so only its one call site in `PdfPush` has to move with it, but I will still search for any other reference. Since nothing observable changes, the important check is that the build succeeds. Any existing tests on the upload and PDF push paths should probably pass without edits.